The test comments and summaries in the dealership test suite still cite issue numbers, such as "issue 41" and "issue 98" in the sale, finance and quote tests. A reader cannot follow those numbers anywhere useful. Each comment should describe what the test covers, and what the old code got wrong, in its own words, with no tracker references. Test behaviour stays exactly as it is.

Several comments in SaleFinanceQuoteTests hang their explanation on an issue number. The class summary mentions the finance company and finance application "(issue 41)". Three test comments open their parenthetical with "issue 98:" before saying what went wrong: the Report button read the quote report's right, the form kept the old sale for its finance menu, submission and calculator, and the inventory search asked for sold vehicles and the trade one for stock. The descriptive part already carries the meaning, so the number adds nothing a reader can use. I drop the reference and keep the explanation as it is. Rewriting the comments, or moving the bug history somewhere else, would only churn text that already reads well.

Only comments and XML doc summaries change. The test bodies, [Fact] attributes and method names such as FinanceApplicationReportButtonNeedsTheFinanceApplicationReportRight stay as they are, so no test's behaviour changes and no new test is needed. After stripping each prefix I check that the parenthetical still reads as a sentence. The same cleanup goes into the other test classes, for example the ViewersExtensionRowsTests summary with its "(issue 45)". A search for "issue " across the test project is probably worth doing, so no reference is left behind.